Saving a redeem point setting from the edit page is unreliable. After any record has been deleted, the next new record can be given an ID that already exists, so the save clashes with or duplicates an existing row. On servers whose culture is not day-first, the dates the page fills in as dd/MM/yyyy are read with day and month swapped or rejected. Points typed with a decimal can also be written to the database in a locale-specific format. Saves should work regardless of gaps in IDs or the server's culture.

The new ID in getMaxRedeemID is currently count(redeemid)+1. That only works while IDs are contiguous from 1. Once a row is deleted, the count falls below the highest ID, and the next ID handed out can be one that is already in use. Taking max(redeemid)+1 fixes this. I wrap the max in ifnull(...,0) because max over an empty table returns null, and the first record should still get ID 1. This does not guard against two users saving at the same moment, but it fixes the gap problem the current query has.

The date fields go through Convert.ToDateTime with no culture, so parsing follows whatever culture the server thread runs under. The page fills those boxes as dd/MM/yyyy. Under a month-first culture, a date like 03/04 becomes the wrong date, and a day above 12 throws. I parse with en-GB so dd/MM/yyyy is read the same everywhere. The output stays the yyyy-MM-dd ODBC literal. An empty end date still writes null, as it does now.

Points are currently passed through as the raw escaped text. With a comma decimal separator, that text is not a number MySQL understands. The existing comment says checkText has already confirmed the value parses as a number above zero. So I convert with Convert.ToDouble and format it with the invariant culture, which always gives a dot decimal. I should check that checkText parses under the same culture, so the two agree.

Tests should pin down four cases: an ID after a deletion gap, the ID in an empty table, a day-above-12 date under a US culture, and a decimal point value under a comma-decimal culture.